When community mode is on, the settings page locks the upload and gallery-creation checkboxes, but a saved false still shows them unchecked, and saving keeps that false. Community mode should always display these options as on and save them as on.

In the community-mode branch, the code sets cbEnableUpload and cbEnableGalleryCreation to checked and disables them. Further down, though, it assigns cbEnableUpload.Checked from settings.EnableUpload and cbEnableGalleryCreation.Checked from settings.EnableGalleryCreation unconditionally. The existing comment says these later assignments overwrite the forced values. So a stored false wins, and the disabled box shows unchecked. Saving presumably reads the box back and persists false, even though community mode needs both options on.

One fix would be to move the forcing block below the later reads. I would rather keep the forcing where it is and have the later assignments OR each saved flag with settings.EnableCommunityMode. That keeps a single point where the value is read, and it leaves the non-community path unchanged. The old comment then becomes wrong and needs rewriting. A test should set both stored flags to false for a community-mode module, open the page, and check that both boxes are checked. After saving, it should confirm that the stored JSON holds EnableUpload:true and EnableGalleryCreation:true.